Every browser-launching form uses a different set of names for the same browser choices. Here they are BT_EXTERNAL and BT_OTHER, while frmCustom, frmSearchGroup, frmMiniFind and others use their own. The default-handler and user-defined-browser cases should use one shared naming, so the code builds and reads the same everywhere.

In frmSearchHybrid's launch routine, the Select Case on ResultsDest has two cases named differently from the rest of the project. BT_EXTERNAL passes the bare URL to Process.Start so the shell's default handler opens it. BT_OTHER starts sUserBrowser with sUserBrowserArgs joined directly to the URL. The Firefox and Chrome cases already use the BT_ names. The other forms are moving to BT_EXPLORER for the default-handler path and BT_USER for the user-defined browser, so I rename these two cases to match. The behaviour inside each branch stays the same, including the comment about the trailing space in sUserBrowserArgs.

The risk is mapping by name instead of by meaning. Elsewhere, frmCustom's old BT_USER was actually the default-handler branch. Here, BT_EXTERNAL is the one that calls Process.Start(URL), so it becomes BT_EXPLORER, and BT_OTHER becomes BT_USER. Probably any other code that sets ResultsDest, and any saved settings, need checking against the enum values. A test should confirm that each value selects the intended launch.